Backing up or restoring the database while the app still holds pooled SQLite connections either fails or misses the newest rows still in the WAL. Backups must capture current data, restores must take effect, and the infrastructure registration must keep resolving the same database context the rest of the code uses.

Right now the infrastructure registration calls AddDbContext<ZalneRelDbContext> and AddDbContextFactory<ZalneRelDbContext> with the bare type name, so which type it binds to depends on the using directives in this file. The maintenance service is about to call SqliteConnection.ClearAllPools before copying the database in both backup and restore. That flushes the WAL into the file and releases it. The tests need to prove this against a context resolved through AddInfrastructure. They import both ZalneRel.Infrastructure and ZalneRel.Infrastructure.Data and alias ZalneRelDbContext explicitly, which suggests the short name is probably at risk of being ambiguous.

I'm qualifying both registrations as Data.ZalneRelDbContext, relative to the enclosing namespace, rather than adding a using alias here. That keeps the binding local and explicit. The connection string and lifetimes stay as they are: scoped context, scoped options and a singleton factory.

The tests should pin down two things. First, a scope from AddInfrastructure resolves the Data context on a legacy WAL-mode database. Second, a backup taken while a pooled connection is still open contains the newest rows, and a restore brings those rows back.